Several friend-screen flows leave stale or wrong state behind. After a search that finds nobody, the old name stays listed, and the next search can look finished before its answer arrives. Refusing the last invitation leaves it on the screen. A gift mail that arrives before login needs to be listed exactly once, with its sender. Giving power from the rank screen must not consume a pending ticket request or gift mail, and the give-ticket button must still work afterwards. The friend tests should cover each of these so they stay fixed.

The search helper in the tests waits until either queryPersonInfo.isStart or TALRIVIAProtocol.besure is true. That hides a real problem. After a miss, besure stays set, so a later successful search satisfies the wait at once. The protocol's success branch sets isSearchSuccess but probably never clears besure. I am giving the helper a found argument so it waits for the answer it expects: isStart on a hit, besure on a miss. With that, a leftover flag can no longer end the wait early. On the protocol side, the success path has to reset besure.

The miss path in SJoin_2 clears the model, photo and map lists but not PMAL_OtherName, so a failed search still shows the previous player's name. I will clear that list too and change its header comment from "most lists" to "the lists". The miss test then asserts that the name list is empty. A further search for Cy has to find him again. For that search the test checks that isSearchSuccess does not fire within half a second, that loadingFinish1500 reports "Yes", and that the name list holds only "Cy". This ties the besure fix and the name clearing to what the player sees.

Invitations have a similar gap. When inviteFriendNum comes back as zero, AJoin only logs and sets isFinish1508. It leaves every PMAL list as it was, so a refused invite stays on screen. The simplest fix is to clear all six lists on that path before finishing. The alternative would be to rely on some other code to empty them, and nothing obviously does. The test refuses the invite, asks for the list again, waits for inviteFriendNum to reach 0 and for loadingFinish1508, then asserts PMAL_FriendID is empty.

In YJoin, giving power from the rank screen probably leaves ValueSetting.POWER_INPUT_TYPE in a non-normal state. Later gift and ticket handling may then act as if it came from the wrong source. I will reset the type to Normal after the ticket-give path and at the end of the take path. I will also set mGiftPower to list_sendPower_Index after it increments, although its exact role still needs a look. The test in the power-giving block first clicks afterRankgetPower, then has Bo ask for a ticket. It picks the request, clicks givePower, and expects Bo's chapter-1 ticket to contain my id.

For mail, I want to cover a gift that arrives before login. The test creates the account with Player, has Bo send power, and waits for one mail on the server. Only then does it log in. MJoin should wait until either showFriends.hasFinishYjoin or Load_Pic.isCompleteOtherPic is true before it fills its lists. Otherwise the rows may be built before the friend data they depend on is ready. The assertions that the mail lists once, with Bo's id and name, already exist.

The last edge case is that power given from the rank screen must not delete mail. The test sends a ticket ask, clicks afterRankgetPower, confirms one power was sent to Bo, and asserts exactly one mail remains. It then gives the ticket and expects the mail count to drop to zero. Finally Bo gives power again, the rank-screen give runs a second time with the sent count reaching 2, and the gift mail must still be the only one left.